The method that turns a function code into the matching button-key object keeps the enum values it is searching in a local variable named `Clss`. The name is unclear. It reads like "class", but the variable holds the values of a `FuncTypes` enum, not a class or type. Anyone checking the search order or adding a new key subclass has to stop and work out what it means. I'd like the variable to have a name that says what it holds, with the lookup behaving exactly as it does today.

The method builds its result by searching subclass enums in a fixed order. It fetches `Enum.GetValues` for `DefaultKey.FuncTypes` first. It then checks `KeyboardKey`, `MouseKey`, `MultimediaKey`, `ProfileSwitchKey`, `MacroKey`, `ShortcutKey`, `LaunchKey`, `TextKey`, `DisableKey`, `DpiKey` and finally `SniperKey`. Each fetch goes into the same local `Array Clss`. That array is passed to `IsFuncInClass` together with the subclass's full type name and `_fun`. The next block runs only while `obj` is still null. When no enum lists the code, the method returns null. The existing comment gives 20 as an example, since it falls between KeyboardKey's 16 and MouseKey's 32.

The problem is only the name. `Clss` looks like an abbreviation of "class". That is misleading here, because the real class identity goes in as a separate argument, the `FullName` string. The array holds the enum values that a code is matched against. A reader who sees `Clss` next to `typeof(X).FullName` could easily think both describe the type. I'll rename it to `funcValues`. That ties it to the `FuncTypes` enums it comes from and says it is a set of values. It also follows the lower-camel-case style expected for locals, which `Clss` does not.

The repeated blocks invite a bigger change: an ordered table of subclass types looped over until one matches. That would shorten the method. It would also make adding a subclass a one-line edit. I'm not doing it here. A loop would have to build the nested `FuncTypes` enum type through reflection or a pair table. It would change how the first-match order is expressed, and that order matters, as the comment about shared values warns. A refactor like that deserves its own review. This change should stay a rename with no behavioural effect, so it can be checked at a glance.

For edge cases, behaviour cannot change as long as every use is renamed. That covers the declaration, the initial DefaultKey fetch, and the fetch and pass-through in each of the eleven following blocks. A missed spot would simply fail to compile, so the compiler catches gaps. I still need to make sure `funcValues` does not already name another local, parameter or field in scope, because that would either fail to compile or shadow something. The comments about null results and search order stay valid word for word. Neither comment mentions the variable name, so both stay unchanged.

Nothing else should need to change. The variable is local, so no caller sees it. `IsFuncInClass` probably names its own parameter for this array, and that name is worth a look. If it is similarly cryptic, aligning it would help readers, but that is separate work. The `_fun` parameter name is left as it is, because renaming it is outside this task.

The tests should pin down the lookup's existing behaviour so the rename is clearly neutral. A code from each subclass's `FuncTypes` should produce an object of that subclass. The comment's example code 20 should still return null. If any test already builds two enums with an overlapping value, it should confirm that the earlier subclass in the order still wins. Together these show the search order and the null case are unchanged.